Settings for the Subiekt GT integrations, such as the Firmowa Polecona, courier, post, database and general settings classes, are saved in different places: some in AppData, others in a local or arbitrary folder. All of them should be read and written in one common settings location, so they are easy to find, back up and keep consistent.

Today SubiektGtDoFirmowaPoleconaUstawienia.Odczytaj deserializes NAZWA_PLIKU from MiejsceZapisu.AppData and falls back to a new instance with constructor defaults when that gives null. Zapisz serializes to the same AppData location. Sibling classes follow the same pattern, but the Omnisell settings use DowolnyKatalog and the GLS CZ settings use Lokalnie. The chosen location is therefore spread across many classes and does not agree between them. I am pointing every one of these read/write pairs at MiejsceZapisu.Ustawienia. Both halves of each pair have to change together, or a class would save to one place and read from another. Whether the Ustawienia value already exists in the enum, and how Serializacja resolves it to a path, still needs a look.

I am leaving the null-coalescing fallback and the password encrypt/decrypt steps as they are. A file that exists only in the old location will probably not be found, so users would see the defaults until they save again. I need to decide whether to migrate those files. A test should check that Zapisz followed by Odczytaj round-trips through the new location and that a missing file gives the defaults.